The countdown and story-change events are misspelled "Noyity" (OnCountDownNoyity on the turntable data manager, OnChangeStoryNoyity on the level-story manager). This makes them hard to find by search and easy to subscribe to incorrectly. They should be spelled "Notify", and every subscriber should follow the new names so the panels keep receiving updates.

TurntableDataMgr exposes an Action<int> named OnCountDownNoyity and fires it through Tools.Notify whenever m_CountDown is still zero or above. AdLuckyDrawPanel subscribes UpdataTmerText to it when the panel opens and unsubscribes when it closes. MainPanel does the same with ShowTurnCountDown. LevelStoryDataMgr has the same typo in OnChangeStoryNoyity, which LevelStoryPanel uses. I'm fixing both events together so the spelling is consistent.

This is a pure rename of public fields, so nothing about behaviour should change. Each += and -= pair has to move to the new name at the same time. If one side is left on the old name, the build fails and the stale reference gets caught. The Tools.Notify calls must also point at the renamed fields. I'm keeping the other odd spellings (Notity, UpdataTmerText) as they are to keep this change narrow. Other subscribers may exist elsewhere, such as scripts or prefab-bound code, so I still need to search the project for "Noyity". The check that matters is that the lucky-draw and main panels still update the countdown while open and stop updating once closed.